The Cell class and the fling mutator carry some misleading names and casting noise that make the code harder to read and maintain. The static property for the largest adjacent-tile distance is misspelled "Grestest". The fling method that computes and stores force and direction is called as if it returned something, though it actually sets state. Unity object checks in UpdateInteractableState are cluttered with explicit bool casts. I want the names to be spelled correctly and to describe what they do, and I want the checks to be easier to read, with gameplay behaviour unchanged.

In Cell, the static property GrestestDistanceToAdjacentTile is a misspelling. It is assigned the diagonal distance once the horizontal, vertical and diagonal distances are all non-zero. I'll rename it to GreatestDistanceToAdjacentTile. The property has a public getter, so other scripts may read it under the old name. I still need to search the project and update every reference, or the build breaks. The renamed property keeps its private setter and its zero-guarded assignment, so the value it ends up with does not change.

The fling method on FlingMutator is named GetFlingVariables. It takes the pressed tile index, works out the counter position and the mouse world position, and fills in the fling force and direction fields. It returns nothing, so "Get" is misleading. SetFlingVariables describes it honestly. The joining-client branch of the click handler in Cell calls it through mutatorManager.FlingPowerUp. The mutator also calls it internally in two places: the offline path before Fling, and the path where force and direction are still zero before the server RPC. All of these call sites have to move together. Anything else that calls it needs a check too.

UpdateInteractableState casts Counter and Down.cell to bool explicitly. Unity objects already define an implicit bool conversion that treats destroyed objects as null, so the casts add nothing. Dropping them is a readability change only. The one spot to think through is belowCellHasACounter. It is assigned from Down.cell?.Counter. That expression gives null when Down.cell is null, and null becomes false through the same implicit conversion, so the result matches the cast version. The PowerUp exception and the grey or white tinting logic are left alone.

In the same pass, I'm also tidying FlingMutator's ToggleTiles, which assigns player inside both arms of its own ternary, and the Cells[...].GetComponent<Cell>() calls in BombMutator. I'm not doing the obvious alternative of leaving old names as aliases, because that keeps two names for one thing. No behaviour should change, so a test should pin that down. Cells stay interactable and tinted the same way for empty cells, PowerUp cells, and cells with or without a counter below. A joining client's fling should still send the same force and direction.